The save slot tests mix two concerns. Most drive the slot screen, but one builds a bare controller and checks that saving and loading a file round-trips. The class also has no note saying what it covers. I want this suite to test the slot screen only, and to say so in a short summary: each slot shows its player, candies and levels or stands empty; starting a slot creates and saves it; deleting a slot empties it.

Right now SaveSlotTests has a private NewController helper. It builds a GameObject with MetricsXML and GameController. SaveFileWritesASlotThatLoadFileReadsBack uses it to load slot "1", set lvlsUnlocked, candiesLvl1, candiesLvl2 and looterUpgrades, and call SaveFile. It then calls Host.Reset, points Application.persistentDataPath back at the fresh folder, and loads again into a second controller. That test never touches the slot scene. It exercises GameController persistence directly, which is a different layer from the other tests here, and they all load Scenes.First and find Slot objects. So I'm taking it out and writing a summary that states the slot-screen scope.

Once the test is gone, NewController has no callers, so it goes too. The real loss is its checks. It asserted that candies comes back as the sum of the per-level counts (5 from 2 and 3), and that looterUpgrades survives the reload. I still need to confirm that a controller-level persistence test elsewhere covers the round trip and that derived candies total. If none does, it should be recreated there rather than dropped. The remaining slot tests should pin down the summary's claims: each slot's displayed player, candies and levels; the empty state; that starting a slot saves it; and that deleting one empties it.